The chart-options test and the duplicate-plots test in CTesting leave the chart template they work on modified if they stop partway. The options test only puts the template back on its normal path. When a check throws, the restore is skipped and the template stays saved with the test's option changes. The duplicate-plots test never restores anything, so the plots it duplicates stay in the template for good. Both tests should always leave the template as they found it, whether they finish or not. Otherwise later tests and the user's saved templates pick up leftover state.

In the options test, a snapshot of the template goes into a CIni with SaveEx after TestTemplateCloneSave runs. The options form is then driven, and the comment in the code says the form saves each change. Only after oFrm.Dispose does the code call Load, Save and Refresh on goChartTemplateMgr.GetTemplate(sTemplate, False) with that snapshot. An exception thrown from the middle of the control loop skips all three calls. The Catch only runs when FilterNativeException lets it, and it only logs, so the template stays saved with half-applied options. TestDuplicatePlots takes no snapshot at all. Whatever duplicates it adds to oTemplate persist, whether the test passes or fails.

I'll move the restore into a Finally block on each Try. A Finally runs on a normal exit, when the Catch fires, and also when the exception filter declines and the exception keeps propagating. Putting the restore inside the Catch as well would not cover that last case, and it would duplicate code. To be visible in Finally, the snapshot variable has to be declared before Try, so oTemplateBefore moves up next to the other locals and starts as Nothing. In TestDuplicatePlots I'll take the same kind of snapshot from oTemplate with SaveEx at the very start of the Try. Afterwards I'll restore it with Load, Save and Refresh on oTemplate directly, since that method is handed the template object and doesn't look it up by name.

The Nothing check matters. If something fails before the snapshot exists, such as TestTemplateCloneSave in the options test, there is nothing to restore, and loading an empty CIni would wipe the template. I'll assign the New CIni before calling SaveEx. If SaveEx itself then throws, the Finally would load a partly filled snapshot. That is probably worth a look but seems unlikely. An exception in the Finally itself would also replace the original one. I accept that, because a failed restore is worth surfacing. The options test still calls oFrm.Dispose only on the success path, and that is unchanged.

A test should force a failure partway through each routine, for example by making a check throw after some option changes or after a duplicate is added. It should then confirm that the saved template matches its state from before the test. In the normal passing case it should confirm that TestDuplicatePlots now leaves the plot count where it started.